The partial class OperationServiceInternal does not compile because several of its members exist twice across its source files: OpenCashDrawer, GetPastOrdersBySum, GetPastOrdersByExternalNumber, the Log field, and other groups. Each member should have exactly one compiled definition, so the service builds again without changing how any of these methods behave.

OperationServiceInternal is split over many partial files. Some members are written out in full in more than one of them: OpenCashDrawer, the pair GetPastOrdersBySum and GetPastOrdersByExternalNumber, the static Log field, the block from GetOrderTypes to GetCompoundItemTemplates, and the strict lookups from GetCitySource to GetTaxCategorySource. The compiler merges all partial parts into one type, so these repeats are duplicate definitions and the build fails. I will keep one copy of each and exclude the others by wrapping them in #if with a symbol that nothing defines, such as REPEAT_OF_OPERATIONSERVICEINTERNAL_41. I will add a comment naming the part each one repeats. Deleting the repeats would also work, but keeping them out of the build is easier to undo, and they stay available to compare against the copy that compiles. I use a separate symbol per group so that groups can be checked one at a time.

The excluded range must be exact. In the lookup file, TryGetTaxCategorySource sits just after GetTaxCategory and must stay outside the #endif, because it is probably not repeated anywhere else. Before I exclude a copy, I still need to confirm that the remaining copy really exists in the part the comment names and has the same signature and checks. For example, OpenCashDrawer should still throw ArgumentNullException for a null printer before it resolves the queue reference. A clean build is the main test. Beyond that, a test should call OpenCashDrawer with a null printer and check the exception, and should call the past-order lookups to confirm they still resolve through the interface.